Restoring a saved connection only recovers part of the exclusions. When one excluded-Ethernet element in the saved XML holds several Id entries, only the first interface is restored as excluded. Likewise, when one excluded-RTU element holds several PortNumber/BaudRate entries, only the first port is restored. Every entry should be read back, so that a user's exclusions survive a save and load unchanged. Separately, the network interface list built from the Ethernet settings currently takes every interface that is not excluded. It should contain only the interface the user has selected.

There are two problems in this code. The first is the interface list. The loop over EthernetSettings.AllNetworkInterfaces adds every interface whose Id does not appear in ExcludedNetworkInterfaces. That list should hold only the interface the user picked, so the test becomes a direct Id match against selectedNetworkInterface. Before I rely on it, I still need to check where selectedNetworkInterface is assigned and whether it can be null at this point. If it can, the comparison would throw and needs a guard. Given how the list is built, two interfaces with the same Id would both be added, but that should not happen.

The second problem is the loader. Each ExcEthernetSettingsElementName node is checked only with Element("Id"), which returns only the first child of that name. Each ExcRTUSettingsElementName node is checked only with Element("PortNumber") and Element("BaudRate"). Any further children are ignored, so a node that groups several entries loses all but the first.

I could stay with single lookups and assume one entry per node. That assumption is exactly what fails here, so I will iterate instead. For Ethernet I loop over Elements("Id") and keep the existing rules. An interface is restored only if it is in AllNetworkInterfaces right now, and it is not added twice. For RTU, PortNumber and BaudRate belong together, so I pair them by position with Zip. Each pair then goes through the same lookup as today: find the port in RtuPorts by PortNumber, write the saved baud rate onto that port object if it differs, then add the port to ExcludedRtuPorts.

Zip has edge cases. If the counts of PortNumber and BaudRate differ, it stops at the shorter sequence, and unmatched trailing entries are dropped. A node that lacks either element yields no pairs at all, which matches the old behaviour of requiring both. The pairing also assumes the entries appear in matching order within the node. The ExcludedRtuPorts add has no duplicate check, so the same port listed twice would be added twice; that may be worth a look.

Tests should cover several cases. One Ethernet exclusion node with two Ids, both for interfaces that are up, should restore both as excluded. The same node where one interface is down should restore only the other. An Id already in the exclusions should not be duplicated. For RTU, a node with two port/baud pairs should exclude both ports, each with its saved baud rate applied. Finally, the interface list should contain only the selected interface.